In the Pellarex sales code, the override that sets a sales line's purchase value still uses the meaningless local name `riga2`. That name hides that the variable is the line cast to RigaDocumentoVendita. Give it a descriptive name so the intent is clear to readers. This is part of a wider readability cleanup. Behaviour must not change.

The method calls the base ImpostaValoreAcquisto first. It then casts riga to RigaDocumentoVendita with `as` and passes the line's UnitaMisura and FattoreConversione to AlbeTorVendite.GetValoreAcquisto. It overwrites ValoreAcquistoVB only when the EDI result IsValid. The local is called `riga2`, which says nothing about what it holds. I'll rename it to `rigaVendita` everywhere it is used. The comment that explains why no null check is needed mentions the variable by name, so it must follow the rename or it goes stale. Related files get the same treatment: numbered or generic locals get meaningful names, and redundant casts are dropped.

I'm keeping the `as` cast and the missing null check exactly as they are. Adding a guard or switching to a hard cast would change behaviour, and this is a naming pass only. A test isn't really needed. At most, an existing test covering the valid and invalid EDI result paths should still pass unchanged.